The managed wrapper classes in GalbeRel.Osdm, starting with AttributeParameter, call native helpers on Module1 through short names such as aju, ajv, ajw and aeq. The names say nothing about what they do. Anyone reading a setter has to look each one up to learn whether it writes a value, registers a constructor or raises an error. The getters already use descriptive CAPI_Inq… names, so the class reads inconsistently. These helpers should have names that describe their purpose, across every wrapper that uses them. Behaviour, error messages and memory handling must stay exactly as they are.

AttributeParameter is a thin layer over native calls. In init it builds a virtual_ctor from create, registers it with OsdmMgr.getInstance().add_object_vctor, and passes the result to Module1.aju. SetStringValue copies the string into unmanaged memory with Marshal.StringToHGlobalUni, calls Module1.ajv with the partner and the pointer, and frees the buffer whatever the result. If the result is nonzero, it calls Module1.aeq with a message such as "String value could not be set.". SetDoubleValue, SetIntegerValue and SetVectorValue follow the same shape through ajw, ajx and ajy. The getters call functions that already have readable names, such as CAPI_InqAttributeParameterGetDoubleValue, but they still report failures through aeq.

The problem is readability, not behaviour. Within one class, some native entry points say what they do and others are three-letter tokens. It is unclear from the call site what aju or aeq means. That makes review error-prone. A reader cannot easily tell whether a setter calls the matching native setter or something else.

I am renaming the helpers themselves rather than adding descriptive aliases that forward to the short names. Aliases would leave two names for each operation and no pressure to stop using the old ones. A straight rename at the declaration and every call site keeps a single name. It also lets the compiler catch any call site I miss. For naming, I follow the convention the getters already set. Native setters become CAPI_SetAttributeParameterStringValue, CAPI_SetAttributeParameterDoubleValue, CAPI_SetAttributeParameterIntegerValue and CAPI_SetAttributeParameterVectorValue. The error helper becomes RaiseOsdmError. The registration hook becomes set_AttributeParameter_constructor. That pairs with set_Attribute_constructor and set_Document3D_constructor in the sibling wrappers.

The scope is wider than this class, because aeq is shared. Attribute, Entity and Document3D all use it, so it has to be renamed everywhere in the same step. The other short names those classes use move to descriptive names too: amy, ana, anb, arw, ary, arz, asd, asg, axy, axz, aeu, axt, and aer, which becomes RaiseLastOsdmError. The declarations on Module1 also need renaming. I still need to check that nothing else in the project refers to the old names through a string or reflection, because the compiler would not catch those.

The edge cases are about making sure nothing moves. In SetStringValue, the free must still happen right after the native call and before the error check, so a failing call does not leak the buffer. The nonzero-result checks stay as they are, and so does every GC.KeepAlive(this) call. The message strings must not change, since callers may match on them. The argument order for the vector setter stays x_val, y_val, z_val.

A test should pin down that behaviour is unchanged. For each setter, a failing native result should still raise an error carrying the same text, for example "Vector value could not be set." or "Error in AttributeParameter.GetStringValue" on the getter side. A successful call should not raise. For the string setter, the unmanaged buffer should be released on both paths. After init, creating a wrapper for a native attribute-parameter object should still produce an AttributeParameter, which shows the renamed registration hook is wired up. Beyond that, a clean build with no remaining references to the old names is the main check.